When a database definition has a port, the connection string built from it glues the port directly onto the server name, so "srv" with port 1433 becomes "srv1433". SQL Server can't find that host, and any non-default-port setup fails to connect. The server and port should come out the way SQL Server expects, as "server,port".

Utils.SetConnectionString builds a SqlConnectionStringBuilder from a DbTanım. For DataSource it adds Port.ToString() to Sunucu whenever Port is not 0, with no separator. Without a port the string is fine. With a port the host name itself is corrupted, because SQL Server reads a port only after a comma. The fix is to put "," before the port in that branch and leave the Port == 0 case alone. A colon would be the wrong choice, since SQL Server does not take it as a port separator.

For the test, I want to pin the exact DataSource. I'll feed a DbTanım with Sunucu "srv", Port 1433 and a database and user set into SetConnectionString. Then I'll parse the result back through SqlConnectionStringBuilder and check that DataSource is "srv,1433". Reading it back this way tests what SQL Server would see, not raw string formatting. I'll add this beside the existing connection-dialog test.